The test files each carry their own small reflection helper for reading private fields off forms and controls. Each also imports System.Reflection just for that. The same logic is now copied in more than one place, and every caller has to cast the result by hand. Reading a private field in a test should be done one shared, typed way, so the tests stay short and consistent.

In this test class a static method, Veld, looks up a non-public instance field by name with BindingFlags.NonPublic | BindingFlags.Instance and returns it as object. The tests then cast the result themselves. They read the progress bar through "sheetProgress", take its "m1" and "m2" timestamps as DateTime, and read "presentation" as Presentation. Another test file also imports System.Reflection, probably for a similar helper. The shared Hulp class already exposes helpers such as Roep, Beantwoord and Editor, so that is the natural home. I'll use a generic Hulp.Veld<T>(object, string) there. The type argument replaces the casts, so the duration reads as the difference of two Veld<DateTime> calls, and the bar is fetched as Veld<object>.

I need to check that Hulp.Veld<T> uses the same binding flags. Otherwise the lookup could stop finding private fields declared directly on the runtime type. It should also keep the lookup on o.GetType() and not on typeof(T). Once the local helper is gone, System.Reflection is no longer needed here and the using can go. The same cleanup applies to the other test file that uses it. I won't add new tests, because the existing ones cover the behaviour: they must still show that the sheet duration is read from m2 minus m1, and that the presentation's sheet names come through unchanged.